The section menu misbehaves in three ways. After Reset, the host still shows the original combo boxes: changing them has no effect on the section name, and the boxes that do respond never appear. Picking the W family should select W21X62 at the centroid, but it lands on another entry or fails on a catalog with fewer than 192 entries. Choosing WT sections reports the wrong shape-type code. The menu needs to behave the same after Reset as when it is opened with those indexes, and the fixes need tests.

Reset assigns ShapeTypeIndex, SNameIndex and JustificationIndex and then builds fresh combo boxes in the same order as the constructor. It never clears Controls, so the old boxes stay in the collection. A host that walks Controls therefore probably finds the stale boxes first. Those are not the boxes wired to SNameString, so the menu looks alive but does nothing. The fix is to clear Controls before rebuilding. Rebuilding onto existing boxes would instead mean re-entering every item list and handler, and the constructor's order would have to be duplicated a second way.

Two more bugs sit in the family switch. The W initializer sets sNameCB.SelectedIndex to 191 while its comment says W21X62. The expected index for W21X62 is 147, and its comment about a minimum catalog size has to change with it. The WTShape case returns code 1, which probably collides with the family at list position 1. Code 6 is the one missing from the sequence.

The tests should pin all three. For Reset, build a menu, reset it to (3, 2, 7, 1), and compare it with one constructed from those same indexes. The SNameString and the selected items of each box in Controls should match. Then change shapeCB on the reset menu and check that the name follows. For family changes, selecting W should give W21X62 at index 147 with justification 4. After setting justification to 0, selecting WT should give the first WT name, index 0, and justification back at 4. Finally, loop over every position and check both ShapeTypeIndex and the code against a fixed table.